Choosing Open Project on a project file saved in the older layout, without the "Verx64" first line, does not convert it. It goes through the same reader as current files. Older project files should open correctly, and current ones should open as they do now.

When the shared open dialog closes, the handler checks its Title. For "Open Project" it always calls openProject with the chosen file. openProject reads the first line and has a Select Case on "Verx64". Its comment says that older files without that line are read by convertFile, but nothing ever sends them there. An old file therefore goes through openProject's parsing, which probably does not fit its layout.

I will make the routing decision in the dialog handler, before openProject runs. The handler reads only the first line with IO.File.ReadLines(...).FirstOrDefault(). A "Verx64" first line goes to openProject, and anything else goes to convertFile. ReadLines is lazy, and FirstOrDefault disposes the enumerator, so the file is closed again before either routine opens it. An empty file gives Nothing and is sent to convertFile, so convertFile's handling of that case still needs a look. The firmware branch stays as it is. I will correct openProject's comment to say where the routing happens, and I will drop the Imports System.String line, which is probably not needed. A test should open one Verx64 file and one older file through Open Project and check that each reaches the right routine.